The admin components still carry stale imports and outdated references after the shared libraries were reorganised. In this control, the lookup that loads the selected record's display row should resolve cleanly, so the component library builds again without changing what the lookup returns.

Right now the file imports QUAVORIX.Admin.DbAccess, which nothing here probably needs any more. The lookup fetch explicitly calls Server.Globals.GetCompressedLookupValues. The line just before it already uses the unqualified Globals.ModifyFillComboSQL, so I will call the unqualified Globals for the lookup as well. That way both calls go through the same helper class and the code no longer depends on the Server-prefixed path. I still need to confirm that the Globals the compiler resolves here really exposes GetCompressedLookupValues with the same signature, returning the compressed data that MemDataTable takes.

I am doing the same sweep across the sibling files. That means dropping unused usings and following the renamed enum members, such as ProviderType.Postgres and the new DbException.ErrorTypes names. It also means following DbSearchMode's move into QUAVORIX.Admin.Components and removing the obsolete delegates. A test should check that a known id still returns one row with the same values as before.